Two local variables in the agenda loading code have misleading names: `carky` is just an intermediate copy of the record limit, and `carkuj` holds the result of a grid row selection by UID. Readers have to work out what each one means. The code should read clearly, with no change in behaviour.

In the loading routine, `carky` takes the value of `maxCountProVlakno++` and is then copied into `pocetNalezenychZaznamu`. Nothing else appears to need the intermediate, so it only adds noise, and the comment above it talks about both names. I plan to assign the post-increment straight to `pocetNalezenychZaznamu`. That keeps the semantics exactly: the variable gets the original limit, and `maxCountProVlakno` becomes limit+1. The comment must then mention only `pocetNalezenychZaznamu`. Before deleting `carky`, I still need to check that nothing later in that method reads it.

In the sync block, `carkuj` stores the return of `AvROGrid1.SelectRows(IDIdentifier, uid)`, and a value of -1 sets `dosync`. I'll rename it to `vybranyRadek` so the check reads as "the selected row was not found". Both edits are behaviour-neutral. A regression check should confirm two things. First, the threshold that asks the user still triggers only above limit+1. Second, when the UID is not found after a refresh, `dosync` is still set.